The circuit administration form's handlers for adding an output mapping, a print link and a file template each build a new child row for the selected circuit with the same four-step code. They differ only in the target table and the name value. This copy-paste makes the handlers harder to read and means any fix to how circuit child rows are created has to be made three times. I want that row creation written once and shared. Each button must behave exactly as it does today: same table, same name value, same circuit id, same list refresh afterward.

Right now cmdAddMapping_Click, cmdAddPrintLink_Click and cmdAddTemplate_Click each do the same work. They exit early if their combo has no selection. Then they call NewRow on a table in dsCircuitDataset, set the name column from the selected ObjectComboItem, and copy CIRCUIT_Id from the DataRow stored in the Tag of the first selected item in lvCircuit. Finally they add the row and refresh their list with SetOutputMappings, SetPrintLinks or SetFileTemplates. Only three things vary: the table name ("OUTPUTMAPPING", "PRINTLINK", "FILETEMPLATE"), which property of the combo item becomes the name (Value for mappings and templates, Display for print links), and which refresh runs.

I'll add a small private helper that takes the table name and the name value and does the NewRow, the two assignments and the Rows.Add. The name parameter is typed Object because ObjectComboItem.Value and .Display are not necessarily the same type, and the column accepts whatever is assigned. Each handler keeps its own SelectedIndex guard, its own choice of Value or Display, and its own refresh call. I'm deliberately not pulling the combo box or the refresh into the helper. Passing a combo plus a flag for Value-versus-Display, or a delegate for the refresh, would make the three call sites harder to read than the one-line call they become. Those parts are also the only place where the handlers really differ.

One detail needs a check. The mapping handler writes the column as "Name", while the print-link and template handlers write "name". The helper will always use "Name". DataRow column lookup by string falls back to a case-insensitive match when there is no exact one, so this should resolve to the same column. I still want to confirm that no table in the dataset has two columns whose names differ only in case. The helper also keeps the existing assumption that lvCircuit has a selected item. I'm not changing that behaviour here.

Nothing outside these handlers should need to change, since the helper is private and the handler signatures stay as they are. A test should, for each of the three buttons with a circuit selected and a combo entry chosen, check that exactly one row appears in the right table. That row should carry the selected circuit's CIRCUIT_Id, and its name should come from Value for mappings and templates and from Display for print links. The test should also check that with no combo selection, no row is added to that table.